The push and casino flow is hard to follow because two static values have misleading names. The pending push URL lives in DemoIntegrationTests.StatusText, and the OneSignal player id is exposed as OneSignalController.LastPayload. Both read like something else: a display string and a notification body. Anyone reading OpenCasino or the lobby tests has to trace each value back to its source to learn what it holds. The names should state what the values are, so the subId and push-view logic reads correctly. Behaviour must not change, and the lobby tests must keep passing against the new names.

Today notificationReceivedHandler stores additionalData["url"] into DemoIntegrationTests.StatusText. getIdsAvailableHandler stores the OneSignal player id into a private field named result, which is exposed as LastPayload. GameCore.OpenCasino then checks whether StatusText is non-empty. If it is, it opens the PUSH view with that URL trimmed plus "&subId=" and LastPayload, then clears StatusText. Otherwise it falls back to the user's RegisterURL, or to the configured redirect with "&subId=" and LastPayload. The comment there even calls LastPayload "the last push payload", which is wrong: it is the player id.

The fix is a pure rename. StatusText becomes PushUrl, and LastPayload and its backing field become PlayerId and playerId. The comments in OpenCasino get corrected to match. I considered adding new, well-named accessors and leaving the old members as aliases. That would keep two names for one value, so I'd rather rename outright and update every caller. The callers are OpenCasino, the two OneSignal handlers and the lobby tests. I still need to search the rest of the project for other uses before finishing. The DemoIntegrationTests class name itself stays as is; renaming it would ripple much wider.

The lobby test file changes only in identifiers. The constructor resets PushUrl to empty. The config test compares the stored onesignal_player_id pref with PlayerId. The casino URL assertions build their expected value from PlayerId. The push test still pins the important edge cases:
- a notification without a url leaves PushUrl empty;
- a url opens PUSH once with the subId appended;
- the next resume falls through to the CASINO view.

No assertion values change, which is the point: identical behaviour under clearer names.